Across the event effect classes, including EventEffect_DestroyTrigger, null and existence checks on Unity objects go through single-use local booleans such as hasCaller or listedExists before each if. This adds noise and makes the trigger-resolution logic harder to read. The checks should be written directly, with behaviour kept exactly the same.

In TriggerEffect, each Unity object check first assigns the object to a bool local (hasCaller, hasChosenTrigger, hasTargetTrigger, listedExists) and then branches on that local. The assignment uses UnityEngine.Object's implicit bool conversion, which also treats destroyed objects as false. Putting caller, chosenTrigger, targetTrigger or listedTrigger straight into the if calls the same conversion at the same point. The truth values therefore stay identical, and destroyed-but-not-null references are handled as before.

I'm only inlining the locals. I'm not switching to `!= null` or `is null`, because `is null` skips Unity's overloaded equality and would treat destroyed objects differently. I'm also leaving the other single-use bools such as anyTrigger and wholeObject alone, since they combine or copy fields rather than wrap an object check. The same cleanup is being applied to the sibling effects (DamageMob, DamagePlayer, CreatePasscodeItem). Any remaining effects still need a look to keep them consistent. A test should confirm that a destroyed caller or trigger still takes the false branch, and that the caller's trigger still wins over targetTrigger.